When a toast is held back by the rate limit and a new message arrives just after the gap has elapsed, but before the held one is shown, the two can come out of order and stale text can overwrite newer text. Later messages should wait for, and replace, the pending one.

Right now the throttle only checks whether fewer than 2500 ms have passed since _lastToastTime. If they have, it arms _toastTimer for the rest of the gap and stores the message in _lastMessage, replacing any earlier pending one. But once the gap has passed, a new message skips that path even if _toastTimer is still enabled with an older message queued. The new one probably shows at once, and then the timer fires and shows the older _lastMessage over it. So I want an enabled timer to count as "still inside the gap" as well. The new message then simply replaces _lastMessage, and the already-running timer delivers it.

The catch is that, in this case, milliseconds can be 2500 or more, so 2500 - milliseconds is zero or negative, and a timer Interval must be positive. Clamping it with Math.Max(1, …) keeps the assignment valid. A test should queue a message within the gap, send another after 2500 ms while the timer is still pending, and check that only the newest text is shown, once.